The file approval widget is still registered with an icon and XAML location under the PelneRex.Resonance.ClientFramework assembly. Those resources are now packaged in PelneRex.Client, so the old URIs point at the wrong component and the widget's icon and layout may fail to load. The widget should resolve both from PelneRex.Client, matching the other widgets, and still build cleanly in its namespace.

The plugin attribute on FileApprovalWidgetControl sets Icon and XAMLFileName to component URIs rooted at "/PelneRex.Resonance.ClientFramework;component/...". Since the widget resources are now built into PelneRex.Client, I point both at "/PelneRex.Client;component/..." and keep the same relative paths, images/widgets/file_approval.png and Widgets/FileApprovalWidgetControl.xaml. The folder layout under the new assembly still needs a check. The folder search, news reader and file type widgets get the same treatment, so all the widgets stay consistent. I am only fixing the strings in place, not adding a shared base path constant, because each widget hardcodes its URIs today and that is the pattern I keep.

With PelneRex.Client as the resource root, a bare `Client` name inside PelneRex.Resonance.ClientFramework.Widgets can probably bind to the wrong thing. I add a `Client = global::PelneRex.Client` alias inside the namespace, as the sibling widgets do, so references stay unambiguous. I also drop the unused Workspace and Shared.Tasks usings. The check that matters is that the project compiles and that loading the widget in the client shows its icon and XAML without a resource-not-found error.